When a timer's callback removes a different timer, the firing timer's record and remaining count are not updated for that firing. A one-shot timer that removes another timer can then fire again instead of once. A timer should be counted and rescheduled normally unless it removed itself.

Right now, when a callback calls RemoveTimer, `skip` gets set and the loop skips the record and `times` update for the firing timer, because index `i` might no longer point at it. That guard is too broad. It treats "some timer was removed" the same as "this timer was removed." A single-shot timer whose callback removes another timer keeps `times` at 1 and its old `record`. It probably fires again on a later frame, and it is never removed by the countdown.

I'll hold a reference to the timer before calling its callback. If `skip` is set afterward, I'll look the timer up again with `IndexOf`. If it isn't found, it removed itself, so I leave it alone. If it is found, I move `i` to its current index so that the record update, the decrement and the later countdown code all act on the right entry. This depends on `IndexOf` matching the same instance, so I should check that `Timer` is a reference type. The test should add a long timer and a short one-shot timer whose callback removes the long one. After enough frames, the short timer's callback should have run exactly once.